The printed return statement (credit note) PDF should show the hospital's name. Today the test for the credit-note printout checks supplier, item and amount details but does not confirm that the issuing hospital is identified on the document. Pin that expectation down.

The test ReturnStatement_PrintsCreditNoteAmounts asks PrintClient for the PDF text of the ReturnStatement page for credit note H4-CR1. It then checks for the credit number 44001, the date and time, the invoice INV-7788, the supplier name, GSTIN and address, the item line, and the amounts. Nothing in those checks looks for the hospital name. So a credit note with no header, or with the wrong one, would still pass. A document sent to a supplier needs to name the hospital that issued it.

I'll add Seed.HospitalName as the first expected value in the ContainsAll call. Using the seeded constant rather than a literal string keeps the test in step with whatever the fixture seeds. The report template probably has to change too, so that it actually prints the hospital name, and I still need to check that. I'll leave the other expected values as they are. ContainsAll only checks that each value appears, not where or in what order.